Clicking in the site/zone control when no configuration is loaded crashes it with a null reference. This happens on a plain click that clears selection, and also in network selection mode. Clicking an empty or unconfigured control should simply clear whatever selection exists, without throwing.

In the click handler, after the early return when `dragMouseMoved` is set, the code loops over `Configuration.Sites` to clear `IsSelected`, then clears `SelectedZone`. In network selection mode it checks `Configuration.Subnetworks != null` before looping. Both places dereference `Configuration` directly. So when the control is shown before a configuration is assigned, or after it is cleared, a click throws. The `Subnetworks` null check already exists, but it only guards the collection, not its owner.

The fix is to guard `Configuration` itself. I wrap the sites loop in a null check, and I change the subnetwork condition to use `Configuration?.Subnetworks`. The rest of the clearing, like `SelectedZone`, still runs unchanged. I don't add an early return on a null configuration, because that would skip deselecting the zone. I'm not adding a guard for a null `Sites` collection, since the code doesn't treat it as nullable. That still needs a look. A test should click with a null `Configuration`, in both normal and network selection mode, and expect no exception and `SelectedZone` deselected.